The egg machine page and the equipment detail page cannot get what they need from EquipmentMetaBase. The egg machine page needs an item's kind as a typed value (a role or an emblem). The detail page needs the name id and short description shown under the figure. Without these, those pages cannot compile against the class.

EquipmentMetaBase already carries a set of thin accessors that forward to its core getters, for example GetTitleTextMapHash returning GetNameId and GetChipShowNum returning GetLevel. Callers elsewhere expect a few more of these. The egg machine page wants the item type as an EquipmentMode, the new enum with EMOJI = 5 and BADGE = 6. The detail page calls two members, aqai and aqae, whose names are unclear. From their use they are the name id and the short description under the figure. I follow the same forwarding pattern: BaseType casts GetItemType to EquipmentMode, aqai returns GetNameId, and aqae returns GetDescription. I add no new state.

The cast does not check its input. An item type other than 5 or 6 becomes an unnamed enum value, so callers that switch on it probably need a default case. That is worth a look. A test should check that types 5 and 6 map to EMOJI and BADGE, and that aqai matches GetTitleTextMapHash.